When the sample preparation window closes, the save prompt shows the raw placeholder "<{0}>" in its text ("Would you like to save results to <{0}>?") instead of a real location. The user should see the full path of the file that saving would write to before deciding.

Today the close handler passes the SamplePreparationSaveRequest resource string straight to CMessageHandler.displayQuestion. That string contains a {0} placeholder that is never filled, so the user sees "<{0}>" literally. Only a Yes answer calls SaveSamplePreparation, and closing is never cancelled. I'll build the path from the CommonApplicationData folder, the LFSuite\NPData subfolder and SamplePreparation.FILENAME, then run string.Format on the resource text before showing it. This keeps the prompt text in the resource file rather than hardcoding English. I should check that this path matches where SaveSamplePreparation actually writes, probably the same folder.

The Yes/No handling stays as it is. The GUI test that closes the page with No needs updating. It should expect the formatted message with the full path ending in smplprep.dat, not the raw placeholder. That pins both the formatting and the file name.